In FishController, the code that tilts the fish by vertical velocity declares a local angle set to 0f and then assigns it on the very next line, in both the falling and rising branches. The local also carries an underscore prefix, which reads like a field. I want this cleaned up so it reads plainly, with no change in how the fish tilts or when it counts as out of water.

At present each branch declares `_currentAngle = 0f`, then reassigns it from `Mathf.Lerp` on the scaled velocity before applying it through `Quaternion.Euler`. The first value is never read, so the declaration and the assignment can merge into one initialization. The falling branch also compares the angle with 90 to set `outOfWater`. Lerp clamps its t to the range 0 to 1, so the angle reaches exactly 90 once the falling speed is 12 or more. The existing comment already describes this, so I leave it alone. Zero velocity still matches neither branch.

I am dropping the underscore because the value is a local, not a member. I will keep the rename the same in both branches so they stay parallel. I am choosing not to pull the shared Lerp and rotation into a helper or change the exact equality check. That would go beyond a tidy-up, and float equality here relies on the clamp. A test should confirm that the rotation at speeds such as -6 and 12 is unchanged, and that `outOfWater` still becomes true only when the fish is falling at 12 or faster.